Converting a UTC System.DateTime to CET during the repeated hour of the October fall-back night comes back flagged as DST, even after the clock has returned to standard time. The conversion should mark DST only when DST is actually in effect. This keeps the two 02:30 wall times distinguishable and lets them round-trip back to UTC correctly.

LocalDateTime.ConvertTo(DateTime, TimeZone) first computes the adjusted wall time. It then sets the DST flag by asking TimeZoneUtil.IsDST about that local wall time. In the fall-back hour the same wall clock occurs twice. A wall-time check probably reports DST for both occurrences, so 01:30 UTC on 2007-10-28 turns into "02:30 (DST)" when it should be plain 02:30. The UtcDateTime path already tells the two apart, which suggests the flag should come from the conversion itself rather than from a wall-time lookup.

The conversion knows what offset it applied. DST is in effect exactly when adjusted minus the original time is larger than the zone's standard Offset in hours. Comparing that difference against toTimeZone.Offset avoids the ambiguity completely. The test should convert a Utc-kind DateTime of 2007-10-28 01:30 to CET and expect "CET 2007-10-28 02:30" with no DST marker. It sits next to the existing UtcDateTime cases for the 00:30 and 01:30 instants.